When the interface is translated, tab page titles are translated twice. The second pass runs on text that is already translated, so tab headers can come out wrong or stale. Each tab title should be translated exactly once, like every other control's text.

`Gez` walks the control tree. It first replaces any non-empty `denetim.Text` with `Dil.Al(denetim.Text)`. When it reaches a TabControl, it also loops over its pages and runs `sayfa.Text = Dil.Al(sayfa.Text)`. It then recurses into `denetim.Controls`, and a TabControl's pages are in there too. So each TabPage gets its title translated once in the TabControl loop and again when recursion reaches it. The second call gets an already translated string, which is probably not a key `Dil.Al` expects, so the result can be wrong.

I could delete the explicit page loop and let recursion handle the titles. But that loop is where tab titles are plainly dealt with, and adding a guard touches less. So I'll leave the generic Text step for TabPage to the TabControl loop by adding `denetim is not TabPage` to that condition. Recursion still has to visit the pages so their child controls get translated, and I'll reword the comment to say that. A test should check that a tab title comes out as the single translation of its source text, and that controls inside the page are still translated.